The scouting case in the ship mind tests contradicts itself: it says the scout should go look at an enemy seen near our mothership, yet it parks the scout next to the enemy's mothership first. The test should check scouting while the rest of the enemy fleet is unseen.

Right now the scouting step spawns a Human frigate just below the AI mothership. It then moves `frigates[1]` to five units off the Human mothership, runs the host for 1.5 seconds, picks the first `Objective.Type.Scout` and evaluates the handler. Sitting beside the enemy mothership, the scout probably already has the enemy fleet in view. That undercuts the premise that there is something unseen worth scouting, and it makes whatever objective or assignment the test checks depend on an odd starting position rather than on the spotted ship. I'd rather not move the scout to some other far-off point. I'll just drop the relocation and let `frigates[1]` keep the position the earlier steps gave it, and I'll reword the comment to say the scout investigates because the rest of the enemy fleet is unseen.

One thing still needs a look. The earlier setup must not already put `frigates[1]` in sight of enemy ships, or the scenario stays muddied. The Infiltrator and Phantom prefab numbers in GameData are also being lowered alongside this, and it's probably worth checking that this doesn't change which ships the test's fleets contain. The test should pin down two things: a Scout objective appears after the spotted frigate is seen, and evaluation hands it to the scout.